The file that declares the converter's call arguments and event arguments takes far more room than its content needs. Most of the classes hold one property or none, yet each is spread over several lines of braces, with section comments that restate what the class names already say. Reading the file, or scanning it next to the converter that uses these types, is slower than it should be. Please tighten the declarations so the whole set reads at a glance. Behaviour must not change: every type name, base class and property name stays exactly as it is.

Today the file declares the delegates for the converter's events, then the argument classes for calls (TransferAmountArgs, AdministrationArgs, SendTldArgs, SendJsonArgs, TransferCardDataArgs, BiBAdministrationArgs, BiBTransactionArgs) and the event-argument classes derived from EventArgs (TerminalReadyEventArgs, LocalModeEventArgs, LastFinancialResultEventArgs, DisplayTextEventArgs, PrintTextEventArgs, BaxiErrorEventArgs, the TLD class, JsonReceivedArgs, StdRspReceivedArgs, BarcodeReaderEventArgs, ActivateBTCompanionEventArgs). Many of them are empty or carry a single auto-property, but each is written in the full multi-line brace form, and two comments separate the "call" half from the "event" half. Those comments add nothing the names don't already say, so I drop them.

My plan is to put every class with zero or one property on a single line: empty subclasses like BiBAdministrationArgs, TerminalReadyEventArgs and LastFinancialResultEventArgs become one-line declarations with empty braces, and the single-property ones keep their property inline. Classes with several properties, such as TransferAmountArgs, LocalModeEventArgs and BaxiErrorEventArgs, I leave in the normal layout, since cramming them onto one line would hurt readability instead of helping it. This matches the tightening going on in the converter, where one-line methods become expression-bodied, so the two files read in the same style.

The thing I must not disturb is anything observable. These call-argument objects are handed to Send and become the "Args" object of each JSON line, and the event arguments are probably filled from the agent's "Args" by property name, so every property name, type and accessor has to stay identical, as do the class names, the base classes (LastFinancialResultEventArgs still derives from LocalModeEventArgs, BiBAdministrationArgs from AdministrationArgs) and the delegate signatures. I'll compare the members one by one rather than trusting the reformatting. Nothing else needs to change because of this file; callers compile against the same types.

For tests, nothing new is needed here; the existing agent tests that open a control, send a transfer and wait for typed events through the shared event queue already exercise serialization of TransferAmountArgs and the dispatch of the event types they wait for. If those still pass, and the agent still prints the expected fields such as "PrinterWidth":42, the layout change has preserved the wire format and the event types the tests match on.